Several enums are missing members that callers and tests need. Cashbook import rules can only be assigned to None, so there is no way to route a line to a GL account or to a customer. Custom fields have no named size beyond Standard, so tests fall back to casting (CustomFieldSize)1. Customer account types list Corporate and SoleTrader as separate values, although they are meant to be the same as Organization and Person. The wanted outcome is named values for each of these cases, with Corporate and SoleTrader behaving exactly like Organization and Person.

Right now CashbookImportAssignToType holds only None. The rule's ProcessTypeDisplay therefore can only ever show "None", and an import rule cannot say whether a line should go to a GL account or a customer. I'm adding GL_Account = 1 and Customer = 2. The display code probably turns the underscore into a space, which would give "GL Account". Tests should pin that down, and also check that setting the display to "customer" in lower case parses back to Customer. CustomFieldSize gets Large = 1, so the custom-field test can use a real name in place of a cast.

In CustomerAccountType, Corporate and SoleTrader currently get their own values, 3 and 4. Anything stored as Organization therefore compares unequal to Corporate, which sends customer naming down the wrong branch. I'm making them aliases, Corporate = Organization and SoleTrader = Person, so existing callers keep compiling and the values collapse. Two things need a look before I do this. A switch that has both a Corporate case and an Organization case would become a duplicate case label. Enum.ToString or Enum.Parse may now return either alias name. The back-order test should check that a customer stored as Organization gets the same display name as a back-order row of that type.